In LevelManager, every callback passed to the player, route finder, camera controller and kusudama is wrapped by hand in a new UnityAction or UnityAction<List<BlockInfo>>. The constructor call adds noise to call sites that are already long, and it is the only reason the class imports UnityEngine.Events. The callbacks should be passed simply as method names, and the unneeded import should go. Behaviour must stay exactly the same: the same handlers fire at the same moments. The goal is only to make this part of the level flow easier to read and maintain.

At present each asynchronous step in LevelManager hands a completion handler to another object through an explicit delegate constructor. Examples are player.CancelMove with OnCanceledPlayerMove, routeFinder.FindRoute with OnDidFindRoute, and player.StartMove, StartTrySlope, StartWarpWithSurprise and ContinueWarp with their matching OnPlayerFinished handlers. The same pattern covers cameraController.OpeningMotion and kusudama.StartOpen. In each case the argument is written as new UnityAction(SomeMethod), or new UnityAction<List<BlockInfo>>(OnDidFindRoute) for the route result.

C# converts method groups to a compatible delegate type implicitly. Passing OnPlayerFinishedMove directly therefore makes a delegate equal to the one the explicit constructor makes now. Dropping the wrappers changes no behaviour. The handlers keep the same target and the same invocation timing. I am not changing the parameter types of the receiving methods. Keeping the delegate type and relying on the conversion is the smallest edit, and it leaves the callers in other classes alone.

For the conversion to work, each receiving parameter has to be a delegate type whose signature matches its handler. For OnDidFindRoute that is a single List<BlockInfo> argument. Those parameters are probably declared as UnityAction in the player, route finder, camera controller and kusudama classes. That needs a quick check, but the code compiles today with those exact constructors, so the types must already match. One edge case is overloads: if any of these methods were overloaded on different delegate types, a bare method group could become ambiguous. The compiler would report that, so it cannot slip through silently. Once the wrappers are gone, nothing in this file should name UnityAction or anything else from UnityEngine.Events. I will remove that using directive and confirm the file still compiles without it.

No logic changes, so testing is regression only. A test should confirm that tapping a block while idle still finds a route and moves the player. Cancelling a move should still reroute to selectedBlock. Slope, warp and continue-warp steps should still unlock the containers when they finish. The opening camera motion and the kusudama opening should still fire their completion handlers.